Party members can be met again after they have already joined. Once main2 is in the party, the mechanic Kelifu still stands in 拉多工坊. main3 has two possible stories, the warrior in 奥多酒吧 and the body in 沙鲛巢穴, and both stay in place after one of them has already recruited her. Each member should join by one path only, so a second recruitment offer should not appear and the story stays consistent.

Today the 拉多工坊 Kelifu object, the 奥多酒吧/Main3Gate/Nvzhanshi warrior and the 沙鲛巢穴/Main3Gate/Body stay active whatever the party holds or whichever story the player has advanced. The rule is that each member joins by one path. main2 comes through MQ002, so Kelifu should leave 拉多工坊 once main2 is among save.actors; the scene condition there is probably SC_Bobugongfang. For main3, whichever story comes first closes the other. Taking 沙鲛's warrior for 明奇 (adding MQ004) removes the bar's warrior, and winning the bar fight (event stat nvzhanshiruduidajia) empties 沙鲛巢穴. The gating belongs in the per-map scene conditions, which are re-evaluated on entry, not in the dialogue. Hiding the objects then also removes their interaction. I still need to confirm where those conditions live.

The existing recruit test used the mechanic as its example. Since he no longer stands free for recruiting, I am moving that test to the dog of 林间小屋 (Event_JointTeam, after SQ001 reaches its last step). It asserts maindog1, its default name 波奇, and that DogJoin is gone afterwards. The new test starts a new game and first checks that all three objects are shown, since a vacuous pass would prove nothing. It then applies each trigger in turn (MQ004, the bar-fight stat, adding main2) and re-enters the map through StoryMaps.Enter, so each check reflects entry-time evaluation.